Saving a dashboard today writes it to storage, but nothing else in the application learns about it. Lists, caches or other open views showing that dashboard stay stale until refreshed by hand. Saving should notify the rest of the application that the object changed, as other editors should too.

Right now the dashboard view model's Save first calls UpdateTemplateXml, so the stored layout is current, and then calls base.Save. After that it stops. Nothing is published, so any component that wants to react to a persisted dashboard has to poll or wait for a manual refresh. The other editors have the same gap: Word documents, Kanban and Gantt projects, and spreadsheets. I want them all to report saves and deletes the same way, so one listener can handle every module.

I'll send a SaveObjectEvent carrying DashboardObject through EventPublisher, with the using directives for QuabeRa.Data.Events and QuabeRa.Utils.Events. The event goes after base.Save on purpose. Listeners should only hear about state that is already persisted, not a half-written layout. If base.Save throws, no event goes out, and that is the right result. A test should check that one save event is raised per Save, that it carries the dashboard object, and that it fires only after the template XML has been updated and stored.